The test Host helper saves the service state whenever it is disposed, so every test that wraps a Host in a using block writes state at teardown. Tests should not get this implicit save. Tearing down a test should leave persisted state untouched.

Today Host implements IDisposable, and its Dispose only calls Service.Save(). Any test that creates a Host in a using statement therefore persists service state at the end, whether or not it wanted to. A test about whether something was saved can then pass because of that save and not because of the code under test. The teardown also does real I/O that nobody asked for. Host stands in for how the ENVIS hosts join the plugins. A save hidden in cleanup is not part of joining, so I am dropping both the IDisposable interface and Dispose. I am not keeping an empty Dispose, because that would suggest a cleanup duty the class no longer has.

Removing the interface breaks any "using (var host = new Host())" in the test project. Those call sites probably need to become plain variables. Any test that relied on the save at teardown should call Service.Save() itself. Nothing in Host deletes the Work temp folder, so that stays as it is. A test should confirm that creating and dropping a Host writes no saved state unless Save is called.